Tuples aren't handled element-wise by the dynamic comparers. Ordering a tuple that holds an array falls through to the generic fallback, and equality and hashing fall back to Object.Equals. Tuples with equal contents, such as (new[]{1}, 2), should compare, equate and hash by their elements.

In DynamicOrdering.Compare, an Array is dispatched to its custom entry. Any other generic type goes through its generic type definition. A non-generic type is looked up directly in the custom map. There is an ITuple entry in that map, but a runtime type is never exactly ITuple, so it never matches. Tuples therefore go to the generic-definition path or on to DoCompare. DynamicEqualityComparer has the same flaw in both Equals and GetHashCode, so tuples end up at Object.Equals and arrays inside them are compared by reference.

I'll follow the Array precedent and add an explicit "x is ITuple" check that dispatches to custom[typeof(ITuple)]. It goes before the IsGenericType branch, because ValueTuple is generic and would otherwise go down the definition path. Registering every ValueTuple and Tuple arity definition instead would be brittle. The stale comments about ITuple never matching go away.

Equals and GetHashCode both need the check so hashing stays consistent with equality. The test should pin down three things: ordering of tuples that hold arrays, equality of structurally equal tuples, and equal hashes for equal tuples.